The SessionSecurityTokenReceived handler on the SessionAuthenticationModule gets subscribed again each time this code path runs. Because the module lives on a pooled application instance, handlers pile up and fire repeatedly for one request. It should stay subscribed exactly once.

Right now, when HttpContext.Current, its ApplicationInstance, the Modules collection and the "SessionAuthenticationModule" entry are all non-null, the code casts that module to Microsoft.IdentityModel.Web.SessionAuthenticationModule and attaches Global_SessionSecurityTokenReceived with +=. The comment says this can happen after an app restart when sessions are restored, which suggests the path runs per session or per request. The application instance and its modules are pooled and shared across many sessions, so every run adds another copy of the same delegate. Global_SessionSecurityTokenReceived then runs several times per token.

I'll unsubscribe the same handler with -= right before the +=. Removing a delegate that isn't attached is a no-op, so this is harmless on the first run and keeps the count at one afterwards. I'm choosing this over tracking a flag because a flag would have to be per application instance, and pooling makes that fiddly. A test should call the path repeatedly on one instance and check that the handler fires once per token.